The wind blowers push the ball in unpredictable directions: the push seems to depend on how the ball happens to be rotated when it reaches a blower, not on which way the blower faces. The ball should always leave along the blower's facing direction, so levels play out the same each time.

Both wind blower handlers in BallScript zero the ball's velocity and angularVelocity and then call AddRelativeForce with other.transform.right * 900. other.transform.right is already a world-space direction. AddRelativeForce, though, reads its vector in the ball's own local space, so Unity rotates that direction again by the ball's current rotation. Zeroing angularVelocity stops further spin but leaves the orientation the ball already has, so any spin before reaching the blower bends the push. AddForce takes the vector as world space, which matches what other.transform.right gives. I could keep the relative call and convert the direction with InverseTransformDirection, or snap the ball's rotation to zero first. The first is a roundabout way of doing what AddForce already does. The second would visibly jerk the ball.

The magnitude of 900 and the velocity reset stay as they are, and both handlers get the same fix. ShooterScript has the same mistake: it passes the cannon's transform.up into AddRelativeForce on the cloned ball, so it needs the same change. Otherwise a ball spawned with any rotation would not follow the preview arc. A test should rotate the ball, for example by 90 degrees, send it into a blower, and check that its velocity afterwards points along the blower's right vector.